In the hall room list, dragging up to load a page past the last one wipes out the rooms already loaded for that position and onward. A request for a page that does not exist should leave the list exactly as it was, so players keep seeing the rooms they have.

ShowRooms works out the start index for the requested page as (page - 1) * RoomsPerPage. It removes everything from that index on and then appends data["roomList"]. That makes a repeated request for the same page idempotent. The problem is a request past the end: the server answers with an empty list, so the rooms at and beyond that index get dropped and nothing replaces them. I'll guard the whole replace-and-append step with page <= (int)data["totalPage"], and I'll keep the hall refresh outside that guard so the dialog still redraws either way.

The guard works from the server's totalPage rather than testing for an empty roomList. That way a real but empty page still clears stale entries. A test should pin that after an extra drag past the last page, the list keeps every room it already had (ids 1 through 24 in the hall test), the displayed total stays 24, and the "no more rooms" message still appears.